The updater is supposed to stop before installing a hotfix when a Qs program, such as QsPlot, is still running and holding the product's files. It should ask the user to close it and install nothing until that happens. Nothing currently checks this end to end. If it regressed, a hotfix could be launched over files that are in use, or the user could get stuck with no way to retry. I want coverage showing three things: a running QsPlot blocks the install with the usual close-programs message, cancelling installs nothing, and pressing download again after closing it installs the hotfix normally.

The updater form already has a download path that the existing tests drive. Each test prepares an environment, serves the hotfix version, update and installer files from the fake service, and records what the installer was run with through QS_SETUP_RECORD. From the message text I expect, the form probably looks for running Qs processes by name before it launches the installer. If it finds one, it shows a DevExpress message box asking the user to close all Qs programs, and does not proceed if the user backs out. That guard is the behaviour I need to pin down. The form logic itself probably needs no change; I will confirm that against the form's code.

To make a real conflicting process, I copy /bin/sleep into the environment directory as an executable named QsPlot and start it with an argument of 120. The process name then matches whatever name check the form uses, without my having to fake the process lookup. A mock would test less than the real lookup does. The finally block kills the process if it is still alive, so a failing assertion does not leave it running.

The awkward part is the modal message box. It blocks the UI thread inside btnDownload_Click, so I answer it from a background thread. That thread polls Application.OpenForms for a MessageBoxForm whose handle is created, reads its private msgbox_text field by reflection, and closes the box through BeginInvoke. The polling stops after 300 tries at 100 ms each, so a missing box cannot hang the test forever. Closing the box counts as declining. After the box is handled I pump until the download worker is idle. I assert the exact text "Chiudete tutti i programmi Qs prima di proseguire con l'installazione", and that no record file exists, which means no installer ran.

The second half checks that the first refusal does not leave the form stuck. I kill the process, wait for it to exit, and press download again. I pump until the worker is idle and the record file appears. The record must then hold exactly one line: QsHotfix_38.1.0.005.exe with /VERYSILENT /NORESTART /SUPPRESSMSGBOXES /DIR= followed by the application directory. Before either click, I wait until the grid has a data source and _isWorkDone is true, so the first click happens only after the form has finished loading its update list.